In the scene built for the slot UI, the progressive jackpot display and its "Jackpot bet!" toasters do not follow whether the machine is progressive. In a non-progressive machine such as Mayan, reached after visiting Safari, they can still appear on screen. The achievement button and the fire, water and lightning texts also show in a regular machine, although the trials belong to the high-roller room. Jackpot UI should appear only in progressive machines, and achievement controls only where the trials apply.

Right now the scene setup parents MiniJackpot, MajorJackpot and GrandJackpot under ProgressiveUI. The green and red progressive toasters stay outside that group and only get hidden on their own at startup. ProgressiveUI itself starts visible. The achievement button and the FireText, WaterText and LightningText labels have no group in the hierarchy, so nothing hides them together. Game logic is about to call UI.ShowProgressiveUI() after it sets IsProgessiveEnabled. For that call to hide or show everything jackpot-related at once, the toasters have to sit under ProgressiveUI too, and the achievement parts have to sit under AchievementUI.

I change the loop to iterate over Component so it can take the tk2dTextMesh jackpots and the toasters' transforms in one list. A second loop reparents the achievement parts under AchievementUI, using SetParent with worldPositionStays false like the existing code. I also add ProgressiveUI to the startup Hide list, so a machine that never turns it on shows no jackpot UI. Adding each toaster to per-machine toggling would also work, but it duplicates state the parent already carries. The toasters stay in the Hide list, so reparenting them does not make them visible under an enabled ProgressiveUI. Whether AchievementUI starts hidden or gets toggled elsewhere still needs a look.

Tests should pin the cases. After Safari with a bet and then Mayan, neither GrandJackpot nor the "Jackpot bet!" label is shown. In Mayan, clicking AchievementButton reports that no such button exists, and the reels still read "Mask / Idol / Jade".